The end-to-end tests can add a simulated device online and list its tabs, but nothing checks that the Oscilloscope tab actually records anything. A test should be able to add the simulated i900 online, choose signal sources on the first channels the way a user does, set a sample rate and count of values, start a recording, wait for the device to finish, load the oscillogram, and read back each channel's values. That would pin down the path from the tab through the simulated device's recording file to the displayed values, which today goes untested.

The test session helper can already add an online device at a connection and list its tabs, open a tab by name, answer dialogs that pop up, and remove the selected device. There is also a WaitUntil that polls for up to 30 seconds. What it lacks is a way to drive the Oscilloscope tab end to end. The simulated i900 is getting a handler that records parameter values into OszData.bin when 9732 is written with a start, so the UI side needs a driver that exercises it.

I'll write a method that takes the connection, a sample rate in ns, a count of values and the source names. It adds the device and keeps the tab list without its first entry, then opens "Oscilloscope". While waiting for the control to become enabled, a form may appear, probably an auto-upload prompt. I cancel it when it has an AutoUploadCheckBox. For each source I double-click the NameColumn cell of that row through DataGridView's non-public OnCellDoubleClick and answer the chooser with ChooseSignalSource, the way the i500 step does. Rather than typing into the UI, I set SampleRate and TimeBase directly on the selected online oscillogram. TimeBase is (values − 1) × sampleRate / 10, probably per division over ten divisions, so the window covers exactly the requested count.

Start recording and Load oscillogram are found as the single matching item across the tab's tool strips. Any message box they raise is closed asynchronously, so an error just leaves the values empty instead of hanging the test. Between start and load I poll the device facade's CheckIfOscillogramIsAvailable for up to 30 seconds myself. Waiting through the UI would bring up the prompts that offer to load the recording. Channels with no recorded values yield empty arrays rather than throwing. Values are formatted with the invariant culture. The device is removed in a finally block so a failure doesn't leak it into later tests.

The accompanying test uses "Device 4" at 1000000 ns for 200 values with velocity actual value and DC link voltage. It asserts that the tabs include Oscilloscope and the velocity channel has 200 values with more than two distinct ones, all within ±3000. The voltage channel should be 565 repeated 200 times.